The response handler in UseEnergyGainBird reads its counters and the snowball total into locals named num1 and num2. Those names say nothing about what the values are, so anyone changing this code has to trace each JSON key to work it out. The locals should be named for what they hold, and the behaviour must stay exactly the same.

In the callback, num1 is assigned twice. First it holds "totalTimes", and a positive value is copied into rewardEnergy. Then it holds "times", and a positive value sets usedEnergy to rewardEnergy minus it. Both use -1 as the default, so a missing field leaves the old state alone. Once GetRequestRet reports 0, num2 holds "data.snowBall" with a default of 0. If it is greater than ShotBird.Value, the difference goes to ImageFlyIntoActivityCenter.OnGainShotBird and the total is stored. I'll call the reused counter variable times and the other one snowBalls. I thought about giving each counter its own local. That would be clearer, but it changes the shape of the code, and I want a pure rename, matching the other renames in this pass.

The risk is only mechanical. Every use has to be renamed, including the subtraction in the OnGainShotBird argument and the assignment back to shotBird.Value, and neither name may clash with anything else in the lambda's scope. No test should change: the same JSON inputs should still produce the same rewardEnergy, usedEnergy and ShotBird results, including the cases with a nonzero ret and with missing fields.